When a panel file is imported, its presets keep the panel name they were saved with, even when the imported panel ends up with a different name. The rule wizard and preset triggers then cannot line up those presets with the panel. Imported presets should carry the imported panel's own name.

In the stream overload of CreateDesignerControlPanel, the imported panel gets a fresh FormId, and each preset in its PanelPresets has PanelId set to that id. PanelName is left as it was read from the file. The panel itself can get a name of its own, probably because another panel already has the saved name. In that case the presets still name the old panel, so anything that matches presets by panel name sees the wrong panel. That includes the wizard's action page, which lists panels with presets. The simplest fix is to set PanelName from designed.Name in the same loop that sets PanelId, so both fields always follow the imported panel. Changing every lookup to use ids instead would be much wider. When designed is null, the loop runs over an empty collection, so designed.Name is never read.

A rename in the grid must also keep the control's Name and PanelName in step. Otherwise the saved name can drift from what the grid shows. The panel-name setter elsewhere needs to stop returning early while Name still differs. A test should rename a panel in the grid, save it and import it. It should then check that the wizard lists the panel under one name and that each rule recalls its chosen preset when its condition holds.